In the points-target editor dialog, typing anything that is not a whole number and confirming currently throws an exception. Non-numeric input should instead leave the points amount unchanged. This way an editing typo no longer produces an exception in the editor.

Today the dialog's confirm callback calls int.Parse on the dialog's text input. Empty text or letters make int.Parse throw inside the callback. That means the amount never gets set, and an exception surfaces in the editor. Because the parse is the first statement, nothing has been written yet when it throws. The fix is to switch to int.TryParse and return early when it fails. This skips writing mechanic.Values["amount"], the Points target and the SetTargetsText refresh, so the old amount simply stays.

I prefer this to catching the exception, since failure here is an expected case. I also prefer it to clamping or defaulting to zero, which would silently change the target. The explanatory comment above the dialog should be updated to describe the new behaviour. Whether the dialog itself closes or stays open on a failed parse depends on SimpleDialog and still needs a look. A test should confirm that "abc" and empty input keep both the mechanic value and the Points target amount unchanged, and that valid input such as "25" updates both.